The `Line` component is hard to read and maintain because of its local names. Consecutive loops over the generated enemy, pickup and letter lists each use a different throwaway counter (`j`, `k`, `l`, `m`, `n`, `num`, `num2` and so on). The `foreach` variables are called `current`, `current2` and `current3`, and the three shader lookups are `shader`, `shader2` and `shader3`. None of these names says what it holds, which makes reviews and future edits error-prone. Give the locals descriptive, consistent names. Runtime and editor behaviour must stay exactly the same.

The visibility toggle and the cleanup routine in `Line` each walk about a dozen lists one after another: `generatedSnipers`, `generatedGrenadier`, `generatedDrone`, `generatedTaser`, `generatedFriends`, `generatedMagnets`, `generatedEMP`, `generatedFlash`, `generatedLetters` and `objectGenerationList`. The first loop in each block already counts with `i`. Every later loop invents a new name, and the order is not even consistent: `num3` sits after `num5` in the visibility block. A reader has to check each loop on its own to be sure the counter and the indexed list match. Nothing is broken, but the names hide the fact that every loop is the same simple index walk.

My plan is to make every one of those sibling loops use `i`. In C#, a `for` variable is scoped to its own loop, so sequential loops can reuse a name freely. The first loop in each block already declares `i` in a sibling scope, which means any `i` in an enclosing scope of those methods would already fail to compile. Reuse is therefore safe, but I will still compile to confirm it. The loop bodies stay as they are. Each one still calls `SetActive(mIsVisible)`, sets `isVisible`, releases to the matching `ObjectPoolManager` pool, or calls `ReleaseAllCars`. The friends loop still calls `DeactivateFriendArrow` on every pass.

In the initialisation code, the two `foreach` loops only count entries in `spawns` and `sniperSpawns` to fill `spawnsAvailability` and `sniperSpawnsAvailability` with `true`. Their variables are never read. The code suggests an obvious alternative: replace each loop with something based on the collection's count. I am not doing that here. It would change structure and not just names, and I want this to stay a pure rename that is easy to verify. Naming the variables `spawn` and `sniperSpawn` at least says what is being iterated.

In `SwitchMaterial`, the three `foreach` loops over `planarMaterialList`, `mainMaterialList` and `waterMaterialList` can all use `materialManager`, because they are sibling scopes. In `GenerateMaterialManagers`, the shader names should reflect which list each one feeds. "Mobile/Diffuse with Shadow pass" becomes `planarShader`, "Mobile/Diffuse" becomes `mainShader`, and "WaterWithShadow" becomes `waterShader`. The shader strings and the if/else chain that sorts each `MaterialManager` into a list stay the same. Only the comparisons pick up the new names. I am leaving `component` and `child` alone; they are clear enough.

The same tidy-up applies in `MeshFix`. There, a second copy of the mesh bounds and a `size` temporary exist only to read the x extent. I will read `sharedMesh.bounds.size.x` directly, as the y and z components already do. This gives the same value, because every read comes from the same mesh's bounds, and the code becomes more uniform.

Since no behaviour should change, verification means checking equivalence rather than new features. The project must compile with no new errors, especially with no scope conflicts on `i` or `materialManager`. In play, toggling line visibility should still show and hide every generated object. Tearing down a line should still return each object to its correct pool and release the cars. Switching materials should still apply the planar, main and water materials to the right managers. Running the "Generate Material Managers" context menu in the editor should still fill the three lists the same way as before.